Removing a culvert where one road runs straight into another should merge the two road segments into one, keeping both shapes and correct sediment totals. Today the merged road keeps only its own shape, and the sediment figures come out wrong. The tests have no map where this happens.

When a culvert is removed at a point where two road segments meet, the removal code builds the union of both shapes with ConstructUnion, but it never writes that union back to pSegments(0). It also calls RecalcSed before pSegments(1) and pOldCulv are deleted, so the recalculation probably still counts the redundant segment and the old culvert. I will assign the union to the shape and move RecalcSed after both deletes. To test this, I need a folder where two roads join end to end.

The Standard folder does not seem to have such a join, so I will add a fixture built on Standard. It opens the roads shapefile and adds two segments, both with grade 2 and width 12. Road G runs from (305, 385) down to (305, 345), and road H runs on from there to (265, 365). Giving both the same attributes keeps the expected merged values simple. A test should remove the culvert at (305, 345). It should then check that the road count drops by one and that the remaining road covers both shapes. It should also check that every culvert's SED still equals its DELPOT times the summed SEDPROD of its roads.